The item-purchase data class in the ZALRARIX namespace still builds its JSON through LitJson. We want these SDK data classes to stop depending on that library, probably so the project builds without it. This class's ToJson should simply return null, matching the share-info class.

Today ToJson fills a Dictionary<string, object> with seven entries: ItemName, Amount, CustomParams, CurrencyName, CurrencyTotal, ItemNum and ItemType. It passes that dictionary to LitJson.JsonMapper.ToJson. This is the only place the class touches LitJson. I could replace it with a hand-written serializer over the same keys. But that keeps JSON logic alive in a class we are emptying of behaviour. The share-info class and the generic Serialization helpers are being reduced the same way, so I make ToJson return null and leave the properties alone.

The main risk is callers. Anything that sends ToJson's result to a native bridge or logs it now gets null instead of a string. Those call sites still need a look to confirm they tolerate null and don't assume the seven keys. In the same pass, the Fail value leaves EXGSDKInterfaceResult and the window's Show method goes away. Any references to either have to be cleaned up too. A test should check that ToJson returns null and that every property still round-trips through its setter and getter.